The emulated serial port that talks to the Comserver bridge has two problems that make it hard to build a Modbus master on top of it. A read can get fewer bytes than were asked for, but the caller gets no count and sees the missing tail as zeros, which it cannot tell apart from real data. Closing the port also leaves the started Comserver running, so reopening starts a second bridge on the same port. Reads should report how many bytes really arrived, and closing should end the bridge. The file must also build against the renamed log levels.

Today Read allocates a buffer of count bytes, calls tc.Client.Receive on it, ignores the return value and copies all count bytes into the caller's buffer at offset. A socket receive returns whatever is available, often less than requested, so any unfilled tail reaches the caller as zeros and the method returns void. For a Modbus RTU frame that is fatal: a short read looks like a complete frame with trailing zero bytes, and the CRC check or register decoding goes wrong with no way to tell why. I want Read to return the number of bytes Receive delivered and to copy only that many, so the caller can add them to its own buffer and keep waiting for the rest.

I could loop inside Read until count bytes arrive, but that blocks the polling thread for an unknown time and pushes timeout handling into a layer that does not know the frame length. A Modbus response's length is only known once its header is in, so the caller is the right place to gather bytes. Returning the count follows the usual Stream.Read convention and keeps Read a thin wrapper. A return of zero from Receive probably means the peer closed the connection, and copying zero bytes is harmless, but the caller then has to treat zero as "nothing arrived" and not spin on it.

Changing the return type from void to int does not break callers that drop the result, but every caller that relied on getting count bytes needs a look. The Modbus client that now sits in this assembly and reads from DataReceivedHandler probably needs to use the count as it fills its receive buffer. The DoReceiveData polling loop should be checked too, in case it reads directly.

The second problem is in the routine that drops Comserver_Process. Its comment says it only clears the reference and leaves the process running. Open starts comserver.exe through Process.Start when ExternalComserverUsed is false, so each Close followed by Open leaves another bridge behind, and the new one then fights the old one over the same COM port. I will kill the process when the reference is non-null and HasExited is false, then clear it. In the external case no process is started, so Comserver_Process should stay null and nothing is killed. A process can exit between the HasExited check and Kill, and Kill then throws. The surrounding try probably catches that and hands back the exception, as the start routine does, but I still need to check that this path cannot leave Comserver_Process set when Kill throws.

The logging calls also have to change. Other parts of the solution now write Loglevel.Info, Loglevel.Debug and TimeMode.Time_Date_ms, so the logging library's enum names have changed. Here Loglevel.INFO becomes Loglevel.Info and Loglevel.ERROR becomes Loglevel.Errors. This is a rename only, and the German messages stay the same.

A test should feed a socket that delivers a frame in two pieces and check that the first Read returns only the first piece's length, writes those bytes at offset, and leaves the rest of the caller's buffer untouched. A second test should open and close the port with a locally started Comserver and check that the process has exited afterwards. Closing when no process was started, or after it had already exited, should work without an exception.